The trigger handler in the no-damage pass projectile stores the character it collides with in a local called `obj`. It then runs that value through a long chain of team, target-type and base filters. The name says nothing about what the value is, so the filter conditions are harder to read than they need to be, and it is easy to mix up the struck unit with the firing `character`. I want the hit unit to have a clear, descriptive name here. The same vague name appears in the sibling projectile classes, and they should all read the same way. Behaviour must not change.

In `OnTriggerEnter2D`, the code gets the `Character` from the collider with `GetCharacter()` and stores it in `obj`. It returns if that value is null or dead. It then compares it against the projectile's owner, `character`, for the ToSelf, ToAllOpponent and ToAllTeammate flags. After that it checks the target's `CharacterData.selfType` against the ToGround, ToSky and ToBuilding flags. Last, it skips bases when the owner is the leader player. Each of the team-flag conditions puts two characters side by side. With one called `obj` and the other `character`, the reader has to keep reminding themselves which is the victim.

I'm renaming the local to `hitCharacter` everywhere it is used in the method. I'm not pulling the filter chain into a shared helper on `Projectile_Wiard`, even though the near-identical blocks in `Projectile_DamagePass` and `Projectile_SingleDamage` suggest one. That would change structure and risk subtle differences: this file nests the base check inside an `if (character.IsLeaderPlayer)` block, while the siblings combine both parts in one condition. It would also mix a behavioural refactor into what should be a pure rename. So I'm making the same rename in those two classes. In `Projectile_Wiard.CreateProjectile`, the pooled `GameObject` is also called `obj`, and I'm renaming it to `projectile` for consistency.

The order of checks and the early returns stay exactly as they are, and so do the comparison operators and flag tests. The null-then-dead guard and the assignment inside the `if` keep their current form. I need to make sure no occurrence is missed, including inside the region marked 处理, or the file won't compile. A compile check is the main signal. Any existing behaviour tests for team and target filtering should pass unchanged.